The total reimbursement saved on an account expense is wrong. It is taken from whatever sits in the total reimbursement text box, and the computed total counts only each detail line's base amount, leaving out its tax. Reimbursement totals should always equal the sum of every expense detail's amount plus its tax, whether or not the expense already has detail lines saved.

Right now the routine that fills the expense object sets TotalReimbursement from txtTotalReimbursement.Text, or 0 when the box is empty. That means the stored total depends on what the user typed or what was last written to that field, not on the details themselves. GetTotalAmount does compute a total: when there are saved details it loops over the list from GetAccountExpenseDetails and adds only Amount, and otherwise it returns txtAmount.Text. Neither path includes TaxAmount, so taxed expenses are under-reimbursed. I want the object's total to come from GetTotalAmount, and GetTotalAmount to add Amount plus TaxAmount for every detail.

In the fallback branch I am replacing the raw txtAmount.Text with the current detail's Amount plus TaxAmount. The loop's objAccountExpenseDetail is declared inside the If block, so the name in the Else branch probably resolves to a form-level detail object. I need to confirm it is populated before GetTotalAmount runs on that path, or it will throw or return a stale value. Reading from the object also avoids converting an empty or non-numeric txtAmount.Text. A test should save an expense with several taxed details and check that the total equals the sum of amounts and taxes. A second test should cover the no-saved-details case, where the total should equal the single entry's amount plus its tax.